The sales contract edit controller will not compile cleanly. Several parts of the partial class SalesContractEditControllerGenerated each declare the same protected view-element fields, such as the commitment integration table, the current balance row, its cells, box and currency span, and the future balance row. Each field should be declared exactly once so the project builds and the element builders share one backing field.

This part of SalesContractEditControllerGenerated declares _fdsBudgetCommitmentSettingsTblCommitmentSIIFIntegrationTable, _trCurrentBalanceRow, _trCurrentBalanceRowTdCell2, _cbxCurrentBalanceBox, _spnCurrentBalanceBoxCurrencySpan, _trCurrentBalanceRowTdCell3 and _trFutureBalanceRow. Each declaration after the first three sits just above the builder that uses it. The same names are also declared in other parts of the same class. C# does not allow one member to be declared in two parts of a partial class, so these duplicates break the build. ProcurementContractEditControllerGenerated and ContractInvoiceEditControllerGenerated have the same kind of overlap, so they need the same cleanup.

I will drop the field declarations here and keep the builder methods unchanged. The builders keep their once-per-controller caching, but only if each field still exists exactly once in the class. Several parts are losing the same names at the same time, so I still need to confirm which part keeps each declaration. I also need to check the protected access and types, for example MvcViewCurrencyBox against MVCViewSpan, because derived controllers may rely on them. A build of the project is the real check. Beyond that, a test should show that repeated calls to the current balance box builder return the same instance, and that the trailing validation cell still attaches to the current balance row.